The main form's code-behind is harder to read than it needs to be. Many event handlers and helpers are marked `unsafe` even though they only call managed methods on the ROV interface or update labels. The capture handlers store every `SendMessage` return value in a local, add else branches that set it to 0, and then never read it. Please tidy this so each method says only what it does, with exactly the same behaviour: the same capture messages, window checks, snapshot naming, memory handling and motor and label updates.

Most methods in this form carry the `unsafe` modifier without using anything that needs it. `UpdateData`, `DisconnectRov`, the three trackbar `ValueChanged` handlers, `BTN_LightToggle_Click`, `BTN_StopROV_Click`, `reconnectToolStripMenuItem_Click`, `pingToolStripMenuItem_Click` and `updateInput` only touch managed objects: `rov?.SetMotor`, label text, a `ResourceManager` and `input.Update()`. Because of the modifier, a reader has to look for pointers that aren't there. I'll drop it from each of these. It doesn't change what they do, and the compiler will flag any of them that actually does something unsafe.

In `BTN_TakeSnap_Click` and `optionsToolStripMenuItem_Click`, every capture message follows the same pattern. The handler checks `IsWindow(this.hwndcap)`, casts the `SendMessage` result to int and stores it in `grabResult`, `saveResult`, `previewResult` or `driverResult`. If the window is gone, an else branch sets that local to 0, except for the snapshot handler's final `previewResult`, which has no else branch. None of these locals is read afterwards. In the snapshot handler, `previewResult` is even declared inside the if block and dropped right away. So the else branches and the locals do nothing, and they make a short sequence of three messages look like it handles errors when it doesn't. I'll call `SendMessage` as a statement inside each `IsWindow` check and remove the else branches. The comment that says a skipped step's result "is recorded as 0" then becomes wrong, so it should only say the step is skipped.

I considered the other direction: acting on the return values, for example not saving when the grab fails. That would change behaviour. A grab that returns 0 currently still leads to a save attempt and a preview restart, and the counter in `Module1.SnapshotNumber` still advances. That is a separate decision, so this tidy-up leaves the flow as it is. The order stays grab, build the file name and bump the counter, save, then re-enable preview. Each step keeps its own window check, so a window that disappears partway through still skips only the later steps.

The save step allocates the UTF-16 path with `Marshal.StringToHGlobalUni`, passes it with `WM_CAP_FILE_SAVEDIBW` (0x47d) and frees it with `Marshal.FreeHGlobal`. I'll declare `ptr` where it is assigned, inside the if block. I'll also drop the `(nint)` cast, because `nint` and `IntPtr` are the same type. I still need to check which `SendMessage` overload that call resolves to. The one in `Module1` takes an int `lParam`, so I expect a pointer-sized overload to be picked, and I should confirm it is the same one as before. `FreeHGlobal` still runs straight after the send, with the same lifetime as now.

`BTN_TakeSnap_Click` and `optionsToolStripMenuItem_Click` keep their signatures in this pass. Whether their modifier can go as well needs its own look. In `Module1`, the `SendMessage` wrapper stores the result of `SendMessageW` in a local only to return it. It now returns the call directly, with the same signature and the same value.

This shouldn't change any behaviour, so a test should pin down the message sequence rather than anything new. With a live capture window, a snapshot click should send 0x43c, then 0x47d with a path of the form `Snapshot<n>.bmp`, then 0x432 with wParam 1, and the counter should go up by one. With no window, no capture message should be sent, and the file name and counter should still advance. The options handler should send 0x40a with the chosen driver index and then 0x432 only while the window exists. The sliders should still send channels 2, 1 and 0 and update the voltage and temperature labels. Stop should send zero on all three before the ping.